After a destructible wall takes hits and rebuilds its segments, the result is wrong. Some intact cells can be covered by more than one segment. Segments can also extend past the wall's edge, so raycasts hit empty space, and shots can leave collision where there should be none. Rebuilding after any set of destroyed cells should cover every intact cell exactly once, stay inside the wall, and leave the destroyed cells open.

The segment rebuild in DestructibleWall tries to grow rectangles. It steps x back by one whenever it hits a blocked cell. The run width is fixed by the first block in a row, and rows run to height+1. pivotY and pivotX move in ways that easily overshoot the wall and make segments overlap. The coverage check in Blocked has its own faults. It uses strict > on the pivot, so a segment's own first cell is not treated as covered. It also uses the whole wall's width and height instead of seg.Width and seg.Height. I'm replacing the rebuild with a simple scan, one segment per run of intact cells in each row. The x loop still goes to width+1 so the edge cell closes the last run. The result has more segments than greedy rectangles would, but it is plainly correct. Blocked needs inclusive lower bounds and the segment's own size.

The test should destroy two cells, (2,2) and the edge cell (0,3). It should then raycast all 25 cells and check that exactly those two are open. Summing Width*Height over the DestructibleWallSegment children should give 23, which proves there is no overlap. A raycast just above the wall should hit nothing.